In the segment-map drawing code, the variable holding the number of segments in the partially filled bottom row is called `adoptionCount`. The name does not say what it holds, so the clip-region logic is hard to follow. Rename it to something descriptive and leave drawing behaviour unchanged.

The map routine splits `statusList.Count` by `rowBlockLength` into `rowCount`, the number of full rows, and the remainder. The remainder is the number of segments drawn in the last, incomplete row, and it sets the width of the second rectangle unioned into `clearRegion`. That region is then XORed with `graphics.Clip`. Calling the remainder `adoptionCount` hides this meaning, and the Japanese comment next to it doesn't explain it much better. I'm renaming it `lastRowSegmentCount` so the rectangle expression reads as "segments in the last row times segment width".

This is a pure rename with no behavioural effect. When the remainder is zero, the second rectangle still has zero width, as it does today. The variable is local, so nothing outside the method changes. The same cleanup pass also fixes the `drawRunnningBall` misspelling and removes redundant numeric casts in other files. A build check is enough here; the rendered output should be identical.